When the grid-item-jump tutorial step is stopped or torn down while it is still waiting for its dialog to appear, UI input stays blocked. The player is left unable to interact with anything. Stopping the step at any point should always give input back.

The step's coroutine calls PublicUIMethod.BlockInput(true) before it polls for the dialog, for up to 3 seconds. It only calls BlockInput(false) after that loop finishes. The cleanup path kills _step through Util.StaticCoroutine.KillCoroutine and clears it, but it never touches input. So if the step is cancelled mid-wait, the unblock call never runs and input stays locked.

I'll track whether this step currently holds the block with a bool field. I set it right after blocking and clear it just before the normal unblock. The cleanup releases the block only if the field is still set. Calling BlockInput(false) unconditionally in cleanup would be simpler, but it could lift a block that some other system owns. It would also run twice when the wait already finished normally. A test should stop the step during the wait and check that input is unblocked. A second test should stop the step after the wait and check that no extra unblock call happens.